The Access test suite repeats, nearly line for line, the commit-and-rollback transaction check that the SQLite test suite already has. Two copies of the same check can drift apart. I want a single definition of that check that both database types run, with the same behaviour for each.

In the Access tests, TransactionsCommitAndRollBack starts the host on Access and then runs its own loop. The loop begins a transaction on Global.newDB and enlists a command through ConfigConnection. It inserts "kept" or "gone" into Versions, then either commits or rolls back. Afterwards it asserts that one "kept" row exists and no "gone" row does. The SQLite test file has the same body. I am moving that body into an internal static CommitOneRowAndRollBackAnother on SqliteJobTests. The Access test then only calls Host.Start(Access) followed by that helper. Nothing in the body depends on the database type, since it only goes through Global.newDB and Query.

The helper relies on Host.Start having run first, so each caller must start its own host. It also needs a Query that resolves inside SqliteJobTests. I should check that this Query uses the current Global.newDB and not SQLite directly, or the Access run would silently check the wrong store. Related cleanup in the backup tests routes file copying and SQL through shared helpers too. The test still needs to confirm that the committed row persists and the rolled-back row does not.